The credit-check page keeps the declaration ID, check type and signed-in user in static fields. These are shared across every request, so two reviewers working at once can overwrite each other's values, and one reviewer's audit may be saved against another's declaration or under another user. Each reviewer's save should use only their own declaration, check type and identity. If nobody is signed in, the save should fail.

Right now CheckOperate.Page_Load writes developId, type and UserID into static fields, and the AjaxPro method CheckSave reads those statics to build its stored-procedure parameters. Statics live for the whole application, so whoever loaded the page last decides what every later CheckSave sends. The AJAX call runs on a fresh page instance without Page_Load. Turning them into plain instance fields alone would leave CheckSave with empty values. I'll have Page_Load store developId and type in the session under dedicated keys. CheckSave will then read them back, along with the user from WEBUserID or UserID in HttpContext.Current.Session. When no user is found it returns a false result rather than calling Convert.ToInt32 on an empty string.

The existing CreditJobTests set the statics directly through a SignedIn subclass that wrote the protected UserID. That no longer compiles once the fields are instance members, so the test has to put the two CheckOperate keys into the current session itself, and probably sign in through a Db helper. The test should still show two things. A status-2 declaration under totalFirstCheck moves to 3, and a refused status-4 declaration under finalCheck is rejected and stays at 4.